The company name box at the top of the Excel reports should sit 500 pixels left of the logo column, with its right side touching the logo. At present it is not placed there. The title block comes out wrong.

Right now txtCompany is placed with SetPosition(0, 0, columnIndexRightMost - 1, -500). It is anchored to the logo column and uses a negative pixel offset to pull it 500 pixels left. EPPlus does not take a column offset below -60 pixels, so that offset cannot do the job and the box lands in the wrong place. A smaller offset, or anchoring to an earlier column, would depend on how wide each column happens to be. So I will compute the logo column's left edge myself instead. I add up the pixel widths of columns 1 through columnIndexRightMost - 1 with EPPlusExtensions.GetColumnPixels on each column's Width. Then I use the two-argument SetPosition overload, which takes a top and a left in pixels.

One edge case is a sheet where the columns to the left add up to less than 500 pixels. There I clamp the left to 0 with Math.Max, and the box then overlaps the logo rather than going off the sheet. Because the box is placed from column widths, it has to be positioned after the columns are sized, so I should check where this runs in the code that sizes them. I also need to check that GetColumnPixels exists in the extensions class and gives the width in pixels. A test should check that, on a sheet with known widths, the box's left plus 500 equals the logo column's left edge, and that the left is 0 when the columns are narrow.